The serialization enums in the Serialize.Util code set their IllegalValue sentinel with the bare literal 2147483647. That number's meaning is not obvious to a reader and is easy to mistype. The sentinel should be written so its intent as the largest int is clear, with the same value across all these enums.

Each enum here, YesNoType, PerformanceCounterTypesType, PerformanceCounterLanguageType and the others, pairs NotSet = -1 with an IllegalValue meant to sit far outside any real member. Today that sentinel is the literal 2147483647. It is correct, but nothing says it is the int maximum beyond recognising the digits. A wrong digit would silently change the sentinel and could collide with, or fall below, real values. Writing int.MaxValue gives exactly the same constant, and it is a compile-time constant that is legal in an enum initializer. Behaviour, serialized values and any comparisons against IllegalValue stay unchanged.

The same literal appears in sibling Serialize.Util enums such as TypeType, OnType, RootType, FormatType, ResultType and the failure-action types, so I update them together for consistency. I considered a single shared constant, but int.MaxValue already says what is meant without adding a new name. No new test is needed. A check that (int)IllegalValue equals int.MaxValue would still pass.